After a save is loaded, the Professor character built from a player-character record no longer refers to that record. Anything that needs the record after the load behaves differently than in the session where the Professor was created. On load, the Professor should find its record again by name.

Right now the "recordname" case in the load path only sets this.Name from the stored string. The old comment claims the stored name already has the "Professor " prefix from BuildFromPlayerCharacterRecord. I'm now treating the stored value as the record's bare name instead. The base class's saved name is read afterward, and that read is probably what puts the prefix back, so the DidHeroLearnFromUs script variable key still matches. Nothing in this case restores myRecord, so after a load it is probably left unset.

The fix is to look up the record again right where the bare name is in hand, using dmGazetteer.GetRecordOfPlayerCharacter(this.Name). At this point Name has no prefix, so the lookup key is the record's own name. Doing the lookup after the base name is read would fail, because by then the prefix is back. I still need to check two things: whether the writer really stores the unprefixed name, and how the lookup behaves when the record is gone, for example if the gazetteer entry was removed. A test should save and load a Professor, then check that the final Name carries the prefix and that myRecord points to the matching gazetteer record.